In SCHDrawEngine, the private helpers IntersectsActiveAreaLogical and IntersectsActiveAreaClass name their rectangle parameter `a`. That tells a reader nothing about what is passed in. Give the parameter a descriptive name that says it is the area being tested, so the code is easier to follow. Behaviour must not change.

Both helpers take a rectangle, RectangleL in one and RectangleLClass in the other. Each converts the rectangle's corners to screen points with DuToScreenPoint and builds a Rectangle from them. Each calls GetClipRect and throws the result away. Then each tests the rectangle against GetClipRectDu with IntersectsWith: the Logical version calls it on the clip rect, the Class version calls it on the rectangle. The single-letter `a` is the only problem. It matches a wider cleanup in the drawing code where parameters like `a` and `b` become `id`, `color`, `point`, `y`, `duX` and `duY`. I'll use `area`, because the methods ask whether that area intersects the active area.

This is a pure rename of a parameter local to each private method. No callers have to change, because C# callers bind these parameters by position unless they use named arguments, and a quick search should confirm no caller uses `a:`. I'm leaving alone the unused `rect` locals, the discarded GetClipRect calls and the different IntersectsWith call order. Touching them could change behaviour, and it would mix cleanup with the rename. No new test is needed; the existing intersection behaviour should simply still pass.